Under Mono, every call through the SnapDrive proxy channel fails because its operation timeout is set to an unlimited value that the socket layer cannot handle. Calls should work under Mono and still wait, in practice, as long as a long snapshot operation needs.

Right now the proxy builds a NetTcpBinding with unlimited timeouts, and after opening the channel factory it sets channel.OperationTimeout to TimeSpan.MaxValue. The comment above the binding explains the intent: long snapshot operations should never be cut off, and a call to a hung service simply waits. The trouble is that the per-call timeout ends up as a socket timeout. A socket timeout is an Int32 count of milliseconds, so it tops out at Int32.MaxValue ms, about 24 days. Under Mono, anything longer makes every call fail instead of waiting.

I'll set OperationTimeout to TimeSpan.FromMilliseconds(Int32.MaxValue). That is the largest value a socket accepts and is still effectively unlimited for any snapshot. I'll leave the binding's own TimeSpan.MaxValue timeouts alone, since the problem is with the call timeout. Whether those binding values also hit the same limit under Mono still needs a look. I'll extend the comment so nobody puts MaxValue back. A test should check that OperationTimeout equals Int32.MaxValue milliseconds and that a call completes under Mono.